The license manager form has several spots where a value is stored in a local variable and then used exactly once on the next line. This happens in the license cache label text, the window heading warning, the activation dialog start, the end of a result check, and the column auto-width on header double-click. These one-use locals add noise and make the code harder to scan. I want them gone, with each value used directly where it is needed. Behaviour must stay exactly the same: the same texts, the same dialog arguments, the same return values and the same column widths.

Five places in this form follow the same pattern. A local is assigned and then read once, right away. The first is cacheLicenseString, formatted from Resources.LicenseCacheFileForAllUsersNoMenuCall and BaseProduct.ExternName and then put into lblLicenseCache.Text. The second is loMessage, which just copies Resources.LicenseCacheWarning into the heading. The third is tempMode, a copy of the mode parameter that is passed on to the EnterTicket constructor. The fourth is result, the value of errorResult == 0, returned on the next line. The fifth is width, from col.GetPreferredWidth, assigned to col.Width. None of these locals is used again, and none of them guards against a later change to its source.

The fix is to inline each one at its only use. I could rename the locals to something clearer, but that keeps the extra line without adding meaning. Inlining is the smallest change that removes the noise. The German comment above the errorResult return stays, because it still describes what the return does.

Edge cases are few. I need to keep evaluation order and the number of calls the same. Each expression is evaluated once either way, and in the same place relative to what is around it. The tempMode copy is the only one that might look meaningful, since copying a parameter can sometimes protect against later reassignment. Here mode is an ActivationMode passed by value and is not reassigned before the constructor call, so passing mode directly gives EnterTicket the same value. Resources.LicenseCacheWarning is read once in both forms. Nothing outside these methods depends on the locals, and no other file needs to change.

No new behaviour needs a test. Any existing tests around the form should still pass without change. If I want something pinned down, it is the outputs. When the cache lives in common app data and the user is not an admin, the heading ends in the bracketed warning. Without a menu call, the cache label shows the formatted product name. Double-clicking a column header sizes the column to its preferred width across all cells except the header.